Every Android test class carries its own copy of a helper that starts the host and waits for the home page. Some copies assert on the wait and some do not, and each writes picture files in its own way. New face tests need these same helpers. There should be a single shared way to start on the home page and to make a picture file, so that all tests wait for the same ready state.

In GestureTests, `Home` builds a `HostProcess` from `server.Url` and an optional data directory, sends "waitfor #webView" and ignores the result. HomeTests asserts on that wait, while FingerprintTests and ShareTests take no dataDir. That readiness check is weak: the web view can exist before the home fragment is shown. So I'm moving `Home` onto `HostProcess` as a static method. It will wait for "MainActivity [HomeFragment]" and assert on the result, so a host that never reaches home fails right there and not in some later step. I'm also adding static `Picture` helpers there, because ScanTests and the new FaceTests both write solid-colour images to temp files.

I'm sharing these through `using static` rather than through a base class. The test classes have no common parent today, and a static import keeps every call site unchanged. GestureTests just loses its local copy and keeps its optional dataDir argument, which the shared version still accepts. The `AppOnHome` fixture should wait for the same home-fragment state so that it matches the host process. The existing gesture tests then check that the new wait still works for them.